When a disk image such as a VHDX holds more than one partition, folders from the later partitions land in the wrong place in the explorer and search trees. Each partition numbers its folder records from the same starting point, so a folder whose parent record is, say, 5 can be attached under another partition's folder that has the same number. The first partition then shows folders that are not its own. Each partition node of an opened file should hold only that partition's folders, in both trees.

When a folder arrives, the presenter finds its parent by calling Find with the ParentFolderID string, searching recursively from f_objRoot. It takes the first match, and if there is none it falls back to one of the root's child nodes. The search spans every partition under the root, and record numbers repeat from one partition to the next. So a Music folder of a second partition, whose parent is record 5, matches the first partition's Root node, which is also 5, and ends up beside that partition's Archive, Documents, Pictures and Removed folders. I am assuming the key string carries the record number but does not tell the partitions apart. That is what the misplacement suggests, but I still need to check FolderID.ToString.

Rather than change how node keys are built, which probably affects lookups elsewhere, I will narrow the search. First I walk f_objRoot's direct children and look for the one whose Tag is a TagProperies wrapping a PartitionInfo with the same PartitionIdOrOffset as the folder's own FolderID.PartitionID. Then Find runs under that node only, and under f_objRoot if no such node exists. If the partition node is found but the parent is not, for example a root folder that points at itself, the folder goes directly under the partition node and not into the old root-children fallback. The match compares only PartitionIdOrOffset and ignores ReaderId, so two opened files whose partitions share an offset could still collide. That needs a look later. Because the search only changes when a matching partition node is found, other folders still take the old path.

The test opens sample-disk.vhdx and reads the SAMPLE partition's id from its node. It then adds a BETA partition at the next offset on the same reader, with Root at record 5 and Music at record 65 whose parent is 5. In both m_objRootNodeExplorer and m_objRootNodesearch it should check that SAMPLE\Root holds exactly Archive, Documents, Pictures and Removed, and that BETA\Root\Music exists.